The SQLite inbox model snapshot and the initial migration describe the wrong table. They describe an "Inbox" table of InboxItem rows with Timestamp, Consumed, ProtoVersion and a required Payload. The service's message store actually holds InboxEntry messages with a UTC timestamp, a read flag, a view id and optional view data. Until the snapshot matches the real entity, EF schema generation and comparison go wrong.

Today the snapshot registers the entity under the CLR name SecurityService.Configuration.InboxItem and maps it to a table called Inbox. Its columns are Timestamp, Consumed, ProtoVersion and a Payload BLOB that is marked IsRequired. The entity in use is SecurityService.Configuration.SqlLite.InboxEntry, and it stores TimestampUtc, HasRead, ViewId and ViewData in a Messages table. Because EF keys the model on the full type name, the next migration would treat this as a different entity. The way to fix that is to correct the snapshot and the migration's Up and Down methods and its embedded model together. Adding another migration on top would not help, because the initial one is already wrong.

The snapshot has to agree with the migration's BuildTargetModel. The Up method should create Messages with ViewData nullable and a real key name, PK_Messages, and Down should drop Messages. For that reason I leave IsRequired off ViewData. The other columns are value types and stay non-nullable. A test should check that a message saved without view data can be written and read back.